The start-up tests each keep a private copy of the same frame-stepping wait helper. The shared scene helper has its own version, which waits on the wall clock and sleeps between frames. That makes timeouts depend on how fast the machine runs, and it slows runs down. There should be one wait helper, bounded by game time, used by every test.

StartTests and StartJobsTests each carry a private static RunUntil. It steps EngineHost.Frame(1f / 30f) until the predicate holds and gives up after seconds * 30 frames, 10 seconds by default. CommonScene.RunUntil has the same signature but a different meaning. It computes a DateTime.UtcNow deadline and calls Thread.Sleep(5) after every frame, so its timeout is real time. On a slow machine it may run out before the game clock gets far enough, and on a fast one it sleeps for no reason. The "wait 0.5 s" and "wait 6 s past the stats send interval" calls depend on game time passing. They only work because these tests use the frame-count copies.

I'll make CommonScene.RunUntil use the frame-count loop, drop the Thread.Sleep and the now unused System.Threading import, and move its summary to the game-time wording. Then I'll delete both private copies and point every call at CommonScene.RunUntil. The old comment said real requests take real time. Any other callers of CommonScene.RunUntil that wait on real network I/O still need a look. With no sleep, a slow request could use up the frame budget quickly, and they may need a longer seconds argument. Tests should pin down that the negative waits (() => false) advance exactly the stated game time. The GAME_LOADED test should still see exactly one event after 6 s, which is past the 5 s send interval.